The driver's summary can claim success when it produced nothing. It counts every DLL in the output folder, so files left over from an earlier run make `ok` true and inflate `producedAssemblies`. The count should cover only the assemblies this run wrote. Separately, a relative probe directory should still let dependencies resolve.

Today the driver counts `produced` by listing every `*.dll` in `output` after `gen.Run()`. Because `Directory.CreateDirectory` reuses an existing folder, stale files from earlier runs are counted too. A run that writes nothing can still report `ok = produced > 0`. The fix I want is to take a snapshot of the folder before generation: each existing DLL path mapped to its `File.GetLastWriteTimeUtc`. Afterwards, a DLL counts if it is missing from that snapshot or its write time has changed. That catches both new files and files the generator overwrote. Deleting the folder first would be simpler, but it would destroy the user's other files, so I would rather not.

One weakness is write-time resolution. An overwrite that lands on the exact same timestamp would go uncounted, and I accept that. The snapshot keys and the later lookups both come from `Directory.GetFiles(output, …)`, so the path strings match.

In the assembly resolver, `ctx.LoadFromAssemblyPath` needs an absolute path. `dir` probably comes from a relative `--probe` argument, so I wrap the path in `Path.GetFullPath`.

A test should do two runs into the same folder: three dummies first, then two. It should check that the second run reports 2, not 3.